In the Player3 script's end-of-chase block, the array of objects found with the "Player3" tag is named player1. That name suggests the first player and misleads anyone reading or copying the code. The same kind of mismatch appears in the sibling player scripts and in the switch and movement scripts. Please give these locals names that say what they hold, so the end sequence reads correctly. Behaviour must stay exactly the same: same tag lookup, same physics changes, same movement toward the signal, same shrink.

Once the player is deactivated, the block sets ShrinkTuteWin.playerActive and Win.playerActive to false. It then collects every object tagged "Player3" into an array called player1. For each one it turns off gravity, makes the rigidbody kinematic, zeroes the constant force, moves the object toward signal with MoveTowards, and shrinks it with Lerp. Every position and scale value is computed from this script's own transform, not from the element's. Nothing is broken functionally; the problem is that the variable name, player1, contradicts the tag it holds.

I'll rename it to players. That name fits an array of any number of tagged objects and matches what I'm using in Player, Player2 and Player4, whose arrays were called EnemyObjects or player1. Reusing the tag as the name, something like player3Objects, would still differ from script to script, and a shared name keeps the four copies easy to compare. Every use inside the loop has to change together: the length check and each indexed access. The existing comments about MoveTowards step size and Lerp snapping stay valid because the expressions don't change.

Elsewhere, Switch's box array and loop variable become boxes and box, and in Movement the horizontal vector named up becomes right. These are pure renames. There's no new behaviour to test. A quick playthrough of the Player3 end sequence should show identical movement and shrinking, and a compile confirms no stale references remain.